Editing a session's encounters and assigning cards to them has no automated tests. A new suite for that flow needs to upload card bundles to the test server and to check whether popups with a given header are open, but the asset tests keep that popup check to themselves. On the Linux player, the dataset name saved for a chosen card also keeps a stray "64" from the bundle name. The card tests should be able to reuse the asset tests' helpers and check popups the same way.

In the asset tests, the private `Dialogue` helper returns the first `DialogueBoxVM` whose `headerText` matches, or null. Its callers only ever want a yes or no: the "ghost" download waits with `RunUntil` for "File Not Found" to be non-null, and the cache-clear test uses `Assert.NotNull` on "Cache Cleared". `ServerBundle` is already public, so card tests can upload bundles to the same storage path. Popup checks can't be shared until the helper is public too.

I'll replace `Dialogue` with a public `Shown(header)` that returns a bool, using `Any` rather than `FirstOrDefault`. None of the callers here reads the view model itself, and a bool reads more plainly in `RunUntil` lambdas and `Assert.True` than a null comparison would. If several dialogues share a header, it still just answers true. Keeping the old helper and making it public would push every new caller into null checks for no benefit. At the same time I'll narrow `Bank` to private, because the fake RIFF bank only matters to these audio-bundle tests and the card tests build their own assets. I need to search the project to confirm nothing else calls `Bank` before I narrow it.

The existing assertions keep the same meaning: the missing-bundle case still waits for "File Not Found" along with a `FileNotFoundException` report, and clearing the cache still leaves "Cache Cleared" open. For the new suite, the tests should check which image target and dataset end up on each `encounterinsession` row. The dataset especially needs checking, because stripping only "standalonelinux" from a "standalonelinux64" bundle leaves "64" behind. That stripping should remove the full suffix.